The syntax highlighting code in the XML editor user control uses vague local names. In the highlighting pass and in ParseCustomTokens, the parser's token collection is called "enumerable" and the list of keyword matches is called "list". That makes the overlap-removal step hard to read: it is not obvious that tokens are being dropped because they overlap keyword ranges. I want these locals renamed so they describe what they hold. Highlighting behaviour, keyword precedence and colours must stay exactly as they are, because this is only meant to make the code easier to maintain.

Today the highlighting method asks an XML token helper for the tokens of _syntaxEditor.Text and stores the result in a TokenCollection named "enumerable". It casts that to a Token array, falling back to an empty array when it is null. It maps each token through GetHighlightedToken and drops the nulls. It then gets keyword matches from ParseCustomTokens into a variable named "list", removes any XML token whose range overlaps a keyword, appends the keywords and calls ApplyTokenHighlighting. Inside ParseCustomTokens the accumulator is also called "list". It gathers document ranges, skips a range if IsRangeInTokens says it is already covered, sorts with SyntaxHighlightTokenComparer and returns. Neither name tells the reader what the variable holds, and "enumerable" names a type idea, not the value.

The fix is purely naming. I'll use tokenCollection for the parser result, because that is literally its type. I'll use keywordTokens for the keyword list in both places, so the overlap lambda reads as "any keyword overlapping this token". I considered a different name inside ParseCustomTokens, but using the same name at the producer and the consumer makes the link between them obvious. The lambda parameters token and keyword already read well, so I leave them alone.

Edge cases are about not altering semantics. The null-conditional on the collection must stay on the renamed variable. The overlap test keeps its strict comparisons, keyword.Start < token.End && token.Start < keyword.End, so adjacent ranges that only touch still survive. Within ParseCustomTokens, the first-keyword-wins check passes the accumulator itself to IsRangeInTokens, and that must remain the same list that gets appended to, sorted and returned. The lambda captures keywordTokens by closure, so the rename has to be applied consistently or it won't compile. No other member or file needs to change, since these are all locals.

Nothing here needs a new test, but existing coverage, if any, should still confirm a few things. An empty editor still runs the keyword pass. A keyword overlapping an XML token replaces that token's colour. A keyword embedded in a longer word is not highlighted. When two keywords share a range, the earlier-listed one is kept.